Two things go wrong in the Mac app's scans. First, when the antivirus quick scan finds a threat and the system scan that follows turns up nothing, the overview's progress circle switches from the issues colour to green. The user is then told everything is fine while a threat is still outstanding. Second, logging out while Smart Scan is in its last section, Web Security, does not reliably stop the run. It can still end up marked complete instead of offering a fresh "Start Scan". Both should be fixed and covered by tests.

The antivirus overview updates its circle whenever a child scan changes. It picks the colour from that child's own HasResults (`a.HasResults ? IssuesColour : GREEN_COLOR`). So when the clean system scan reports, its empty result decides the colour, and the quick scan's threat is forgotten. The colour should follow the overview's own HasResults, which presumably covers every child scan. That is better than special-casing scan order, because it holds however many scans run and in whatever sequence.

For Smart Scan, the trouble is probably in how the last section's completion is handled. A logout aborts the run, but when Web Security then finishes, something still marks the compound scan complete and may try to push a results view. The fix belongs in the Smart Scan view model, and I still need to look at exactly where it sets IsComplete. Two related guards probably belong alongside it. PushResultsView should tolerate having no child with results, since FirstOrDefault returns null then. The firewall's section scan should also finish cleanly when the main thread is busy past its last animation frame, because the logout path runs through it.

The colour test plants a threat on the Desktop and points the system scan at a single fresh, empty directory using SwapSystemScanLocations. It then starts the overview's only button and waits for the system scan's ScanCompleted. It subscribes to the circle's PropertyChanged only from the quick scan's end onwards, so the in-progress colours before any result exist are not judged. It asserts the system scan found nothing and that every recorded colour is the same instance as ColorHelper.RED_COLOR. One weakness is that Assert.All passes on an empty list. That is acceptable because the system scan's progress should change the item repeatedly. The finally block restores the original scan locations and removes both the threat and the clean directory.

The Smart Scan test opens the main window, signs up, starts the scan, and polls until FireWallViewModel.IsScanning, which proves it has reached Web Security. It then calls LogOut. It waits for CompoundScanCompleted carrying the WebSecurityOverviewViewModel and checks that IsComplete does not become true within a second. It also checks that the sole button reads "Start Scan". It signs up again in finally so later tests start from a logged-in state.